The review code opens OleDbDataReader objects on the shared connection and never closes them. Later queries on the same connection can then fail, because an open reader still holds it. Every reader should be released once its data has been read.

The user-name lookup and the page-name lookup each run a SELECT through Cmd.ExecuteReader. They return straight from inside the HasRows branch, or fall through to return "", and neither path closes the reader. The review save routine reads a ReviewID from its own reader and then goes on to update or insert, still without closing it. With OleDb a connection generally cannot run another command while a reader is open on it, so these leaked readers probably make later calls on Conn fail or behave oddly.

For the two lookups that return early I wrap the reader in a using block. The reader is then disposed on both the early return and the empty-result return, which an explicit Close before each return would not cover as cleanly. In the save routine the reader is only used before the update branch, so a plain Result.Close() right after the read loop is enough. I don't restructure that method. The other files probably need the same treatment. A test should call these helpers several times in a row on one connection and then run an update, checking that no open-reader error occurs.